The repository code that saves stock rows carries a redundant cast where it turns the optional last-updated time into a database parameter. The noise makes the insert harder to read. I want it tidied with no change to what gets written, nulls included.

When the loop passes each row to cn.Execute inside the transaction, it builds an anonymous parameter object. ActualizadoUtc becomes either the value formatted as "yyyy-MM-dd HH:mm:ss" with the invariant culture, or a null written as (string)null. The cast adds nothing. The other branch of the conditional is already a string, so a bare null takes that type. The anonymous property stays typed as string, and Dapper still receives a null parameter when the row has no timestamp. Dropping the cast is purely cosmetic.

I keep the HasValue check and the explicit format string rather than reaching for something like a null-conditional call. That keeps the stored text and the null case exactly as they are now. The same kind of tidy-up fits the schema setup elsewhere, where the LeerSchema() result can go straight into Ejecutar. A test should confirm that a row with ActualizadoUtc unset still stores NULL and a set one stores the same formatted text.